The edition-selection code during registration calls services through cryptic members: `am<T>()`, `vt`, `G(...)` and `aR()`. They say nothing about their purpose, which makes the startup edition logic hard to read and maintain. The calls should use the descriptive service API names adopted across the codebase.

Today `ApplyEdition` calls the base method, then `ChooseStartupEdition`, then `aR()`. `ChooseStartupEdition` takes the edition from the game section's `BsStartupEdition` when one is set. Otherwise it falls back to the first entry of `Editions`, which it reads from the `XmlGameSettings` cast of `ServiceLocator.am<TrackCatalog>().vt`. It then passes the result to `TrackCatalog.G`. The behaviour is fine; only the names are the problem. Another caller already uses `ServiceLocator.Get<TrackCatalog>()`, so this file needs to move to the same API: `Get`, `Settings`, `SetEdition` and `NextState`.

I am doing a straight rename and leaving the logic alone. The fallback still fires only when the text is empty and `Editions` is non-null and non-empty. A null edition can still reach `SetEdition`, as it reached `G` before. Every other call site of the old names, such as the achievements state, needs the same update or the build breaks. A test should check that the configured startup edition wins and that the first edition is used when none is configured.